The report-definition sheet objects, ShapeObject among them, still live under the old Mivotor.Torrerix root namespace. The codebase is moving to Mivotor.Chromeleon, so ShapeObject and its Frame import have to follow. Otherwise the moved types no longer line up and the project won't build consistently.

ShapeObject currently declares itself in Mivotor.Torrerix.UserInterface.VisualComponents.ReportDefinition.SheetObjects. It imports the DataPresentation.Frame namespace under the same Torrerix root. The sibling sheet objects, the collections and the utilities are being renamed to the Chromeleon root in the same pass. If this file keeps the old name, its namespace and its Frame import fall out of step with the renamed Frame namespace and the renamed SheetObjects namespace. Callers that expect it under Chromeleon would then probably fail to resolve it.

The fix is a straight rename of the namespace and the one Torrerix using. The Mivotor.Common imports stay as they are, and the class body and its CmDataContract attribute are untouched. Some other files also drop imports that no longer apply. This one has nothing extra to prune. One thing still needs a look: whether the CmData serializer or any legacy loaders key on namespace-qualified type names. If they do, existing saved reports would need a mapping. A build plus a round-trip of a saved shape would pin this down.